When the device is unlocked or locked, the locked flag is written to the parameters database under an alias named None. At the call site, that name doesn't say which parameter is being changed. I want these writes to clearly name the locked parameter, so readers can see that the persisted locked state is what is being updated.

In both the unlock and lock paths, the in-memory value mDeviceInfoBase.DeviceParameters.Locked is set first. Then DeviceParametersDb.UpdateSingleParameter is called with ParameterNamesDevice.None, four nulls, and the boolean. In the enum, None is only an alias equal to Locked, so the value written is already correct. The problem is readability: None suggests "no parameter," which is misleading. The unlock write also only happens when logInData.HardwareBypassed is false, and that condition stays as it is.

I'll pass ParameterNamesDevice.Locked directly and delete the None alias. I'm keeping ToolBoxLocked, and I'll update its comment to say it is the drawer monitor's name for the flag. Behavior doesn't change, because the underlying value is identical. Before deleting None, I still need to check the rest of the project for other uses. A test should confirm that locking and unlocking persist true and false to the Locked parameter.